The generated upsert SQL checks for an existing row and then updates or inserts as two separate statements, with no transaction or locking between them. Two concurrent calls for the same key can both take the insert path and create duplicates or fail. The upsert should behave atomically under concurrency.

Today the builder's Upsert emits an IF EXISTS (SELECT 1 FROM table WHERE match) check followed by an UPDATE or an INSERT. The existing comment already admits the problem: without a surrounding transaction or a locking hint, two callers can both see no row and both insert. I'll wrap the batch in SET XACT_ABORT ON and BEGIN TRAN ... COMMIT TRAN. I'll also put WITH (UPDLOCK, HOLDLOCK) on the existence check, so the key range stays locked from the check until the write. A MERGE statement is the other obvious route, but it would mean restructuring the generated SQL. Keeping the IF EXISTS shape makes for a small, readable change. XACT_ABORT ensures that a failure rolls back rather than leaving an open transaction. The repository's UpdateOrInsert has the same gap: it uses UPDLOCK, SERIALIZABLE but no explicit transaction, so it gets the same wrapping.

The test's expected string has to match the new prefix exactly. That includes the newline and indentation between BEGIN TRAN; and the IF EXISTS line. The rest of the assertions, covering the SET clause, the INSERT columns and the VALUES, stay the same. A test should probably also check that COMMIT TRAN; is present.